The surface tree list shows every data item next to its check box as plain text only. Consumers want to give some items a richer label, such as an icon or extra formatting, and to choose that label per item. Without a template, items should keep showing their text as they do now.

SurfaceTreeListUC exposes only ItemsSource as a bindable property. Each data item's label beside its check box is rendered from the item's text, so a consumer cannot change how a particular item looks. The need is per-item variation, which is why I am adding a dependency property of type DataTemplateSelector and not a single DataTemplate: a selector can pick different templates by item type or state. It is registered like ItemsSourceProperty, with a null default, so existing users see no change. The doc comment states the fallback when no selector is set.

The property alone does nothing. The XAML has to bind the ContentTemplateSelector of the label's ContentPresenter or ContentControl to it, probably with a RelativeSource lookup to the UserControl, and it must still fall back to text when the selector is null. Tests should check that a null selector shows the item's text, and that a supplied selector's template is applied to the item labels.